In the menu shop, bridges can only be opened if they are already owned; tapping an unowned bridge never buys it, even with enough money. Buying upgrades and colors also compares against a money value that can be stale after the garage spends coins. Unowned bridges should be purchasable when affordable, and purchases should check current savings.

BTN_TryToBuyBridge only checks PlayerPrefs for "BridgeBoughtid=" + id and, if present, sets BridgeIndex; an unowned bridge is simply ignored, so BridgeCosts is never charged. Separately, BTN_TryToBuyUpgrade and BTN_BuyColor compare against the cached money field, but the garage also writes saved money, so the cached value can be out of date. My plan is to call UpdateMoney(0) at the top of each purchase handler; that probably re-reads the saved total without changing it, though I should confirm that UpdateMoney actually reloads from PlayerPrefs rather than only adding to the field.

For bridges, I first refresh money, then, if the key is missing and money >= BridgeCosts[id], I deduct via UpdateMoney(-BridgeCosts[id]) and set the key, letting the existing owned-branch open it in the same tap. An equal amount must succeed; an owned bridge must not be charged again. Tests should pin exactly those cases, plus a short-of-cost tap leaving money and ownership untouched.